Two helpers in the version control plugin carry casts that add nothing: one casts the result of a typed dispatcher call back to MessageBoxResult, and another casts `exception` to Exception before reading its message and stack trace. The casts add clutter and hide the real types, so they should go without changing behaviour.

In AskYesNoOnUiThread the dispatcher is handed a `Func<MessageBoxResult>`, so the generic Invoke already returns a MessageBoxResult. The explicit `(MessageBoxResult)` cast around it does nothing before the comparison with `MessageBoxResult.Yes`. In the error-reporting method, the message built for PostErrorMessage casts `exception` to Exception twice. That only makes sense if the variable is already typed as Exception or a subtype, which I still need to confirm in that method's signature. If it is typed as object, dropping the cast would break the build.

I'll remove only these casts and leave everything else alone: the dispatcher call, the MessageBox arguments, the `IsBuildExternal` guard and the message text all stay the same. Neither spot can change at runtime, so no new test is needed. A compile is enough. Checking that the posted error text still has the action name, message and stack trace would be a quick sanity pass.